The plugin test checks the four revision fields (HART, device, software, hardware) as one combined value, casting each read result to byte first. When one field is wrong, the failure is hard to read, or it surfaces as a cast error instead of an assertion. Each revision should be checked on its own, with a clear failure.

Right now the test builds a tuple of four expected bytes and compares it to a tuple made by unboxing each `rig.Read(...).Value` to byte. This has two problems. A mismatch reports two whole tuples, so I have to work out which revision field differs. Worse, if any `Value` comes back boxed as some other numeric type, the `(byte)` unbox throws before the assertion runs. That gives an exception with no hint of which field or what value it held.

I will give each field its own assertion: expected `(byte)7`, `2`, `4` and `3` against the raw `Value`, the same way the neighbouring lines compare `.Value` directly. With the object comparison, a value of the wrong type fails as an ordinary inequality and still shows the field and the actual value. The test also still pins both the number and the byte type, since a boxed byte only equals another boxed byte. The expected numbers and field names stay the same, and nothing outside this test needs to change.